Several test classes each define their own copy of a polling helper that waits for something to become ready. The copies drift apart in timeout, poll interval and failure style. The test suite should have one shared set of waiting helpers that all these tests use, so behaviour stays consistent and the duplication goes away.

Today ExternalSignInTests keeps a private static WaitFor<T> that polls a Func<T> every 50 ms and throws TimeoutException if nothing non-null appears within 20 s. ControllerClientTest has the same method as a protected static. GatewayConnectionTests, HeadlessApplicationTests and PlapServiceTests each define a WaitFor(Func<bool>, string) that asserts with "Timed out waiting for …" after 30 s. They differ only in poll interval: 50 ms in one file, 200 ms in the other two.

StandInSetup is already the internal static helper class for these tests, so I am putting both overloads there and pulling them in with a using static import. That way every existing call site compiles unchanged. A base class would not fit, because only some of the tests derive from ControllerClientTest. The generic version keeps its 20 s timeout and its TimeoutException. The boolean version keeps its 30 s timeout and the named assertion, with a single 100 ms interval, which is a middle ground between the two old ones. Test classes derived from ControllerClientTest that call WaitFor also need the import. Removing the local copies also lets the imported overloads be used, since a class's own WaitFor would otherwise hide them. The existing tests exercise these helpers, so no new tests are needed.